The trap room's floor layout is sometimes broken: the carved path can jump from one side of the 7×7 grid to the other, leaving open cells that the player cannot reach by walking. Every open cell should be reachable from the centre so the room is always passable.

In TrapRoomLoading the path is a random walk over a 7-wide grid stored as indices 0–48. It loops while `path > 6 && path < 42`. Each step it picks a direction other than `lastDirection`, then moves by ±7 or ±1. A +1 step from column 6 (`path % 7 == 6`) lands on column 0 of the next row. Direction 3 is probably the −1 step, and from column 0 it lands on the previous row's column 6. Either jump splits the open cells into pieces that do not touch.

I will make the retry loop also reject direction 1 at the right edge and direction 3 at the left edge. I prefer this to clamping or undoing the move, because it keeps the walk's shape and keeps every step between neighbours. The loop still ends: at most two of the four directions are ruled out at once.

The test should pin down connectivity over several random generations. For each, it flood-fills from cell 24 across open cells, joining ±7 neighbours, and joining ±1 neighbours only within the same row. It then asserts that the flood reaches every open cell. The existing assertions stay as they are.